The UI tests for the SPSS connector form leave several user paths unchecked. Nothing tests that picking an SPSS syntax file replaces a variable's label and value labels, or that those labels reach the written .var file. Nothing tests that the help button sends its request, that auto-grouping collects the q5 battery under one group, that "collapse all" folds that group, or that quitting closes the form with no results and writes no files. A regression in any of these would go unnoticed. I want tests that drive the form the way a user would and check each of these outcomes.

The existing end-to-end test opens a loaded survey.sav, sends commands to the tree, unchecks id, accepts, and checks the .var, .job, .xml and .dat outputs. It never presses the button that applies labels from an .sps file, never presses help, and never exercises auto-grouping or quit. The form's tests use a FormDriver that can click buttons by field name, but it has no way to work a modal file dialog. Click uses Invoke, so it would block on the dialog. I am adding a ChooseFile helper to the driver. It presses the button with BeginInvoke, waits for a form whose type name is "DialogForm", types the path into the visible drop-down combo box, and presses "Open". It finds these controls through a recursive descendant walk.

In the accept test, before accepting, I write a labels.sps next to the .sav. It gives gender a variable label and value labels 1 'Man' and 2 'Woman'. Then I choose that file through _applySpsLabelsButton. Applying may be asynchronous, so I wait on the gender node's LabelText before I assert anything. After that I check the Variable's ValueLabels[1] directly. After accepting, the .var must contain the gender header followed by the two value lines. I normalise CRLF to LF first so the test does not depend on the platform's line endings.

For help, the simplest observable effect is the console line "SPSS connector guide requested." I redirect Console.Out around the click and restore it right after. Click is synchronous through Invoke, so the write should land inside that window. Trimming removes the trailing newline.

The second test builds the .sav with a provider name that does not exist, "NoSuchProvider". That probably forces auto-grouping down a local path instead of an external service. I click _autoGroupMultiButton and wait until the private _isAutoGrouping field goes false. Then I require exactly one node with children, whose child ids are q5_1, q5_2 and q5_3 in that order. Single also pins down that no other group was made. Collapse-all must leave that group's Expanded false. Quit must close the form with an empty result list, and the temp directory must still hold only survey.sav, so no .var, .job or other output is written on quit. The directory check sits outside the using block so that any disposal work has finished before I look.